Some of our dialogs come up with broken layout when they are opened through GU. In the period dialog the "date" captions can run into the date entry boxes next to them. In the item list dialog the bottom panel can be too short, which cuts off the OK button so the user cannot confirm a choice. The dialog tests only check values and button enabling, so layout problems like these pass unnoticed. I want the dialog tests to catch these layout faults, so that a dialog that looks wrong or cannot be confirmed fails the test suite.

The DialogTests drive each dialog through the OnShown hook, find controls with Ctl and click buttons. Nothing in them looks at geometry. AskPeriod_gives_the_two_dates_and_refuses_an_end_before_the_start sets mskDate1 and mskDate2, records whether cmdOK is enabled and checks the dates that come back. The AskItems test records the list's selection and the filtered items. In both, a caption that overlaps its field or a panel that clips its buttons still passes. The probable cause is control sizes: the forms are laid out for Tahoma, and a wider font or different scaling makes labels grow and pushes buttons out of their container.

I'll take the measurements inside the OnShown callback, before anything is edited or clicked, so they reflect the form as it first appears. Each goes into a local that I assert after GU returns, the way okReversed is already handled. An Assert inside the callback could fail on the dialog's own thread and leave it open. For frmPeriod, I check that lblDate1.Right is at most mskDate1.Left and the same for lblDate2 against mskDate2. Being exactly adjacent is fine, so the comparison is <=. For frmItemList, I require Panel1.Height to be at least cmdOK.Bottom. That works only if cmdOK sits directly in Panel1, which I should confirm on the form.

These checks are cheap relative tests and do not compare against fixed pixel values, so they should hold across DPI settings. The matching mail and print-list tests go further and pin the font to Tahoma and check that the image button has a placeholder drawn. The fix in the forms themselves, the font and the layout, belongs with these assertions so that they pass.